When the gold chest yields a hero card (goods 605 in our test data), the card reveal should work end to end. The player should see the card-acquired screen and be able to tap the card. The card should then turn into its hero, or into stones if the hero is already owned, and it should not stay behind in the inventory. Right now this path is not covered by a test, so a break would go unnoticed.

The existing chest tests in AdventureTests check gold and free-draw rules. None of them opens a chest whose reward is a hero card. Chest draws go through the server state's random source, so I can't count on hitting a hero card by chance. SState holds a private `_random` field. I'll set it by reflection to a subclass of System.Random whose `Next(max)` always returns `max - 1`. That makes each pool hand back its last goods, and for the gold chest that last goods is the hero card. I could add a test hook to SState instead. But reflection keeps production code untouched, and it matches how the test already reaches into server state through `Server(s => ...)`. Afterward I must set `_random` back to null so later tests get normal randomness. If SState treats null as "build a new one", that restores the default, but I'll still need to check it.

For setup I clear the chests and add box 2 with its free draw an hour away. I also remove any existing 605 goods, so that the "no longer in inventory" check means something. The flow is then: open the chest UI, tap open and ×1 on the box with ChestID 2, and expect UICardAcquired showing TypeId 605. Tapping SimulateItem should make either HeroContainer or StoneContainer active. Finally, under SState.Lock, St.goods must not contain 605.